Incoming email HTML is cleaned before it is stored, but the cleanup is thin. It removes script blocks and a handful of form-related tags in a single pass. Anything else that can run code when the message is viewed gets through: event-handler attributes such as onclick, links whose target is a script URL, style values with executable expressions, tags such as iframe, embed, meta or base, and tags split so that they re-form after one removal. Stored email bodies should come out without any active content, while ordinary markup and formatting stay as they are.

Right now the method picks out the HTML body and then runs two regex replacements once each: one drops script blocks, the other drops opening and closing form, input, button, textarea and object tags. A single pass is not enough, because taking out an inner fragment can join the text on either side into a new script tag. So I run both replacements in a loop until the string no longer changes. Each pass only deletes text, so the loop always ends. I also add the other tags that can load or run content (stray script tags, iframe, frame, frameset, embed, applet, meta, link, base) to the tag-stripping pattern.

Attributes need their own pass. I match every remaining tag, allowing quoted values to contain a greater-than sign, and then walk its attributes. An attribute is dropped, keeping only the whitespace or slash in front of it, when its name starts with "on", or when its value starts with a javascript, vbscript or livescript scheme or with data:text/html, or contains expression(, behavior: or -moz-binding. Before checking, I strip quotes, entity-decode the value with HttpUtility.HtmlDecode, and remove whitespace and control characters, since browsers ignore those inside schemes. The file probably needs a System.Web reference and using directive, which I still have to check. I could bring in a full HTML parser instead, but the file already relies on regexes and that would add a dependency.

Tests should cover a split script tag that re-forms, an onclick attribute, an entity-encoded or tab-split javascript href, a style expression, single-quoted and unquoted values, and plain attributes such as href or class passing through unchanged.